The native-style helpers in Module1 that store GC handles inside unmanaged structs only work in a 32-bit process. In a 64-bit process, the licence code that reads the stored exponent, modulus and alphabet handles can fail or misbehave. This happens even for a simple check of a licence file. Those handles should round-trip correctly at any pointer size, so that the licence routines and the new test suite work on current 64-bit .NET runtimes. Existing 32-bit behaviour must stay the same.

Today every handle accessor reads the slot as an int. GetStringFromHandle, GetValueFromHandle, SetHandleTarget and the two Free helpers all do this: they read `*(int*)h`, wrap the value in `new IntPtr(...)` and cast it to GCHandle. The Free helpers clear the slot by writing an int zero. The callers are no better. They reach the exponent, modulus and alphabet slots by adding 4, 8 and 12 bytes to the base pointer. That hard-codes the idea that every field before them is four bytes wide.

In a 64-bit process a GCHandle is pointer-sized. Truncating it to 32 bits gives a handle value that is not valid. If the u and v structs already declare their slot as pointer-sized, the fixed offsets also point at the wrong bytes, so a handle can be read out of the middle of a neighbouring field. I need to check how the u, v and containing structs are declared. I expect they need a pointer-sized `handle` field, and the container needs named `exponent`, `modulus` and `alphabet` fields.

I prefer field access over keeping the pointer arithmetic with sizes that depend on `IntPtr.Size`. With field access, the compiler lays out the struct and works out the offsets. Each accessor then reads and writes `h->handle` as an IntPtr directly, and the callers pass `&h->exponent`, `&h->modulus` and `&h->alphabet`. Clearing the slot becomes `h->handle = IntPtr.Zero`, which zeroes the full width and not just the low half. On a 32-bit build the layout and behaviour should come out the same. One edge case is a slot that has been freed, or was never set. Casting a zero IntPtr to GCHandle throws, exactly as it does now, and I am not changing that. Anything else that builds these structs or writes into them by offset probably needs the same treatment, so I will search for other `(byte*)h +` and `*(int*)` uses.

The test I care about runs on a 64-bit host. It feeds a licence file that fails the key check and asserts a clean invalid result rather than a crash. That path goes through the exponent and modulus handles and through the alphabet string handle. The other cases matter too: a missing file, a server that refuses the request, and a missing server setting. They show that creating and disposing the handle storage works without faults.